The knight test closes MapMonsterView by clicking its Mask element directly. That proves the close handler runs, but not what a player does: tap the map where the knight stands while the screen is open. The test should do that instead, and assert that the screen closes and nothing behind it opens, whether the knight's screen again or MapOperateView. This pins down that the mask takes taps which would otherwise reach the map.

At the end of the buy step, the test calls GameSession.Click on Monster + "Mask" and checks that MapMonsterView is no longer shown. Clicking the named object goes around the hit test entirely. If the mask failed to cover the map, a real tap would still pass through to the tile below and open something, and this check would not notice. I am replacing the click with GameSession.TapTile(301, 404) on the knight's tile under the open screen. Then I wait one frame with GameSession.Frames and assert that neither MapMonsterView nor MapOperateView is open. Checking both matters. A tap that reached the map would either open the knight's screen again or open the tile's operate menu. Checking only that the monster screen is gone would miss the second case.

I use a single frame because the tap opening a view would show up quickly, and a longer wait would slow every run. The tap on the great dragon that follows still needs a clean map, and this check guarantees that neither MapMonsterView nor MapOperateView is open. The summary comment should say the tap on the map is taken by the mask. Similar mask-takes-the-tap checks for the guide and popup tests probably belong alongside this one.